The test helper that opens the home scene with the player's figures preset is a static class called `Home`. It is declared in the daily-reward test file and used by the goods, stamina-prompt, menu and daily-reward tests, among others. The name is too generic and does not match where the helper lives, so readers and other code can confuse it with the game's own home screen. I want the helper renamed and every test that uses it updated. The tests should behave exactly as before: same scene, same dialog paths, same assertions.

Today the helper is a static class named `Home`. It sits at the top of the file that holds `DailyRewardTests`, and its doc comment calls it the home scene with the player's figures set directly. It has the camera path constant `Cam` and the shared dialog root constant `Dlg`, under which dialogs stack as 1, 2 and so on. It also has `Open`, which builds a `GameHarness` from scripted server replies plus an optional vip level and flag, `Dialog`, which fetches a dialog prefab's object by name, and `Hidden`. Almost every UI test reaches dialogs through `Home.Dlg` and opens the game through `Home.Open`.

The trouble is the name. `Home` is a very common word. In a game with a home screen (`DQ_Shouye_UI`) it probably collides, or reads as if it collides, with a game-side type or idea of the same name. That is worth checking across the project. The name also does not point back to the file that defines the helper, so someone reading `GoodsTests` or `MenuTests` has no hint where to look. I'm renaming the class to `Daily` after the `DailyRewardTests` file that hosts it.

I thought about two other options. One is a using-alias in each consumer, but that keeps the vague name at the source and adds noise to every file. The other is moving the helper into its own file, but that is a bigger change, and the rename alone settles the naming question. I'm changing only the class name. The members keep their names and bodies, and the doc comment still describes the home scene, which is accurate about what `Open` sets up.

Every reference has to follow the rename. In `GoodsTests` that means the `Open` calls, the `Dialog` lookups for `DQ_GoodsList_dialog` and `CXL_DHBuy`, and the `Dlg` path prefixes, including the `const string Info` built from `Dlg`. `TiLiBuZuTests` has its `Auto` helper, `Prompt` and each test's `Open`. `MenuTests` has its `Menu` constant and its dialog paths. `DailyRewardTests` has the `SignIn` constant, `OpenSignIn` and its `Hidden` call. Other test files use the helper too, so I'll search the whole test project for `Home.` and be careful not to touch game code that might have its own `Home`.

A few points need care. `Dlg` is a `const`, so constants like `Info`, `Menu` and `SignIn` stay compile-time concatenations after the rename, and the compiler will reject any place I miss. The scripted reply strings passed to `Open`, the vip arguments and all the hierarchy paths stay exactly the same. Only the qualifying class name changes, so the runtime behaviour of every test stays the same.

No new test is needed for a pure rename. What confirms it is that the test project builds with no remaining references to the old name and the existing suite passes unchanged. In particular, the reward-list, exchange-confirmation, stamina-prompt, system-menu and sign-in tests should still find their dialogs at the same numbered slots under the dialog root.